Two things are missing in the match scene. When the third out ends a half inning, nothing decides whether the game is over and shows the result, or moves play on to the next half with the count and outs cleared, saving in the right state. Also, during a home run scene the right stick stays on screen although it has nothing to do.

On the third out the scene manager needs one place to settle what comes next. IsGameEnd already answers whether the game is finished, and GameResult shows the result, so the finished case only calls those and returns. Otherwise the half inning turns over: ClearBallCount, ClearOutCount and AddInnigCount, then StartEndTurn(true). The order matters because StartEndTurn saves. If the counters were reset after it, a reload would bring back the old half with three outs. A test should check exactly that: after the third out in an unfinished game, the saved state has a zero count, zero outs and the next half. A finished game should get the result and no inning change.

For the home run, I would add a small HomeRun_Stick that hides the right stick through m_MainUI.GetPlayUI().HideRightStick(). The stick has nothing to do in that scene. Where the home run scene calls it, and whether the stick comes back afterwards, still needs a look.